In the view model that opens the copy-appsettings-profile dialog, the local holding the filtered profiles is called `profileNames`, though it holds whole profile objects, not names. Rename it so the code reads truthfully and future edits don't treat its items as strings.

The method loads `profilesResult` and validates it with `ResultValidator.Validate`. It then filters `profilesResult.Value` to entries whose `Type` equals `requestedType` and materialises them with `ToList`. The name `profileNames` suggests strings, but each element is the profile object itself. The list is checked for `Count == 0`, where an error is reported instead of opening an empty dialog. Otherwise it goes straight into `CopyAppSettingsProfileDialogViewModel` along with `ShowProductBadges`.

I'm only renaming the local to `profiles` at its declaration, the empty check and the constructor call. The empty-list path, the dialog's `Owner` assignment and everything else stay as they are. Renaming the constructor parameter in the dialog view model probably isn't needed. The other naming cleanups in the same pass are independent. No behaviour changes, so nothing new needs pinning.